In InitializeBoard, filling skillPosition and computing the board's start position both rely on throwaway locals that add nothing. Those two spots should be tidied so the code reads directly, while board setup and block placement behave exactly as they do now.

The nested loop over rows and columns builds an int array named newInt holding i and j, then adds it to skillPosition. The helper that works out the start position builds a screen-space point from Screen.width, screenWidth, Screen.height, screenHeight and oneBlockLength. It converts that point with Camera.main.ScreenToWorldPoint into a local startPosition and returns it. Neither local is reused, so both are just noise.

I'll construct the array inline in the Add call and return the ScreenToWorldPoint result directly. Each loop pass still allocates a fresh array, so entries don't alias. The returned value still goes through the same Vector2 conversion from the world point, so callers get the same thing, and nothing else needs to change. I'll keep the loop structure as it is rather than rewrite it with LINQ, which would change allocation patterns for no gain. A test should check that skillPosition holds every (i, j) pair in row-major order and that the start position is unchanged for a fixed camera and screen size.